The scripted host lets any script send GetPayCallback, GetBudanCallback or GetEx_ID as if it were the store, so scripts can produce purchase results the Android side never gave. Only the Android side should deliver these answers. Tests must show the refusal and keep replay behaviour covered.

Today the host's "send" command passes any method name straight to SendMessage on the named object. A script can therefore deliver a store answer that only the Android side should send. The existing test relies on this: it sends GetBudanCallback "0", then "3", and expects 5000 Coin. I will make "send" throw an ArgumentException for those three names, with a message saying only the Android side sends them. A check on the method name is simpler than tracking which object sends, and it covers every target object. Other messages still go through SendMessage as before.

The test now has to check two things. First, sending GetBudanCallback "3" and GetEx_ID "10" through the host leaves Coin unset. Probably the test's Send goes through the host, where the call is now refused. Second, replay still works when the Android side answers. The test gets the Service on "Main Camera" and calls GetBudanCallback directly: "0" leaves Coin unset, and "3" gives 5000.